When I load several OBJ files one after another, the mesh built from the earlier file is emptied as soon as the next one loads, so objects already using it go blank. OBJ lines that use tabs or several spaces between values are also read wrongly, and blank lines cause trouble. Each loaded mesh should stay intact, and these ordinary OBJ files should parse correctly.

Both loading paths call `_myMesh.Clear()` on the old mesh and then assign a fresh `new Mesh()`. The old mesh is probably still assigned to a MeshFilter from the previous load, so clearing it wipes geometry that is still in use. Since a new Mesh is created anyway, the clear only does damage. Destroying the old mesh would break it the same way, so I simply drop the clear in both paths and leave the old mesh alone.

The line parser trims the line with the char array `c`, then splits on a single space only. "v  1 2 3" or a tab-separated line gives empty or merged tokens, and the index-based reads after `splitArray[0]` pick the wrong fields. The loop calling `t.Trim()` throws its result away, so it never did anything. I will split on `c` with `StringSplitOptions.RemoveEmptyEntries` and return early when nothing is left, which also covers blank or whitespace-only lines. That needs `System` in scope, which I still have to check. Tests should cover three cases: a line with mixed tabs and repeated spaces parses to the right values, a blank line is skipped without error, and loading a second OBJ leaves the first mesh's vertices unchanged.